In the SVA indicator properties row, the line-style combo box and the thickness control are both assigned to the same table cell. Because of this they overlap or push each other out of place. Each control should have its own column so the whole row lays out cleanly.

Right now the designer code for tlpProperties places cmbLStyle at column 3, row 0, and also places numThickness at column 3, row 0. Two controls in one TableLayoutPanel cell can't both sit there, so the panel either overlaps them or moves one somewhere unexpected. pnlLineColor is at column 4 and pnlLabelColor is at column 5. I'll keep cmbLStyle in column 3 and shift the three controls after it one column to the right: numThickness to 4, pnlLineColor to 5, and pnlLabelColor to 6. That keeps the current order and just opens up the slot line style needs.

The other option is to move cmbLStyle instead. That would put line style somewhere other than beside the plot style combo in column 2, and those two probably belong together. Shifting the later controls means the table needs at least seven columns. I still need to check that ColumnCount and the ColumnStyles collection cover column 6, and that the widths still fit. A test should confirm that GetColumn returns 3, 4, 5 and 6 for these four controls and that no two controls share a cell.